Adding tracks to the iPod database has two problems. If a track's genre has no genre-album entry, adding the genre album crashes with a NullReferenceException. Also, the default album is built from tracks whose sort album name is empty. Named albums without a sort name wrongly end up in the default album, while unnamed tracks that have a sort name are left out. Both should behave correctly.

In AddGenreAlbum, GetGenreAlbum(i_track.GenreId) can return null. The existing comment even says so. The code then runs INSERT_GENRE_ALBUM_MAP and reads genreAlbum.CHUID to decide whether to call InsertAlbumWPD, and that read throws when genreAlbum is null. I'll add a null guard to that condition. The map insert still runs, and only the WPD album index is skipped when there is no genre album. I'll update the comment to say that instead of describing the crash. Other parts of the method may still use genreAlbum, such as the code computing genreOrder and albumInGenre. I need to check those for the same null case rather than assume they are fine.

In the album block, the default-album branch tests i_track.SortAlbumName. But the lines just above it decide HasVideo and HasAudio from i_track.AlbumName, so the sort name is the wrong field. I'll switch the test to AlbumName and reword the comment to match. Tests should cover two things. First, a track whose genre has no genre album goes through AddGenreAlbum without an exception and without a WPD insert. Second, a named track with no sort name does not touch defaultAlbum, and an unnamed track with a sort name does.